The debug server only runs inside the debugger tests, but the testers' gate quits the game when no debug server answers. Every other test that starts the player on a scene therefore runs without one and gets shut down. Any test game should get a fresh debug server of its own by default. Tests that need to check the no-server path must still be able to opt out.

Today DebuggerTests builds one DebugServer.Server from DebugServer.json in its constructor and starts it on DebuggerSettings.Instance.serverAddress. Dispose stops it. The connection-refused test stops that shared server by hand and restarts it afterwards, so a failed assertion in between would leave it down. Other test classes that create a Game get no server at all, and the testers' gate quits on them. The fix belongs in Game itself, not in a fixture copied into each class. Game will start a server in its constructor unless the caller passes server: false, expose it as Server, and stop it in Dispose with a null check. Each test then gets its own server and never reaches into shared state.

In this file I drop the field, the constructor and the Stop call. Dispose keeps only the reset of SystemInfo.deviceUniqueIdentifier. Tests that inspect the server take it from game.Server. The connection-refused case becomes new Game("menu", server: false), so the manual stop and restart go away. I still need to check that two games are never alive at once, since they would try to bind the same address. The tests should keep pinning the "Connection refused" warning and Application.quitRequested in the no-server case.